The connection-selection form lists too few, or the wrong, root nodes of the structure tree. It filters on the Sede, Cluster and Dominio node kinds. It should offer the server connections the rest of the application treats as valid database targets, so users can pick them.

FormSceltaConnessione walks the root nodes of the structure tree through CurrentNode. For each one it reads Tag.TipoNodo late-bound, and for qualifying nodes it builds an entry from the ConfigurazioneLanleRix carried by the tag. Today a node qualifies if it is Sede, Cluster or Dominio. Those are organisational kinds, not connections. Elsewhere in FormMDIMain, both the database-counting loop and the valid-connection loop now test for ServerAggiornato, ServerAggiornabile and ServerLegacy. So this form should apply the same three kinds, or it will disagree with the main form about what counts as a connection.

I am replacing the three values in the existing Or condition rather than adding a helper. That keeps the change local and leaves the SwEscludiAsset skip logic as it is. Because Tag is late-bound, every root node still needs a Tag exposing TipoNodo, and a matched node needs a ConfigurazioneLanleRix. A test should check that only the three server kinds appear, that other kinds do not, and that SwEscludiAsset still drops nodes whose configuration equals 1.